Card pictures, such as a player's leader card, have to be shown through a plain picture-and-border card object. A full deck card cannot be used in that role today, so card views must handle the two separately. A deck card should be usable wherever such a picture card is expected.

DeckItemVO currently extends StorageItemVO directly and declares its own imgID next to id, baseId and name. A new PlayerCardVO sits between them. It extends StorageItemVO and holds imgID, the card's picture. It is meant for cards as a player's picture shows them, such as the leader card. I want DeckItemVO to be a PlayerCardVO, so code taking a PlayerCardVO also accepts a deck card without converting it.

I make DeckItemVO extend PlayerCardVO and drop its own imgID. Keeping it would hide the inherited field, so a DeckItemVO used as a PlayerCardVO would show the wrong picture. I also update the class comment to say imgID now comes from PlayerCardVO. Code that reads deckItem.imgID keeps compiling, since the field is inherited. It is still worth checking for anything that reflects over or serializes fields by the declaring type. A test should check that a DeckItemVO's imgID reads the same whether it is accessed as a DeckItemVO or as a PlayerCardVO.